Several scripts, including the ad layout code, carry casts and parentheses that do nothing: values are cast to the type they already have, or wrapped twice. They clutter the code and probably draw analyzer warnings. Remove the redundant conversions without changing any computed value.

In AdManager, the dpi branch computes adHeight as (int)((0.9f + 50f * Screen.dpi/160f)). The outer (int) is needed because the sum is a float and truncating it is the intended rounding. The extra pair of parentheses adds nothing, so I keep the cast and drop the inner wrapping. The camera setup casts 1<<m_gameObject.layer to int, but shifting an int already gives an int, so I remove that cast and leave cullingMask unchanged.

The same cleanup applies elsewhere. In TunnelMainPanel, Screen.dpi is a float, so the division is a float division without the (float) cast on Screen.width. GUIAlertDialog passes two ints to Mathf.Min, which picks the int overload. The plugin's actualHeight assignment compiles without its cast only if actualHeight is already an int or a narrower integer type, which I should confirm. A check should show that the ad height for a given dpi, the culling mask and the font sizes all match their current values.